A freshly constructed measurement node, with the constructor defaults of category tree type and no child type, currently reports itself as an Asset in the 340 tree. It should come out as a static or dynamic point of measure, depending on its category's sensor. Export and tree consumers then classify new measurement points correctly.

Today GetTreeNodeType340 checks _ChildNodeType first. A Category child returns PointOfMeasure. A child type of None returns Asset no matter what _TreeNodeType is. The constructors leave a node with TreeNodeType Category and ChildNodeType None, so every as-constructed point returns Asset. The IsExtended branch further down is never reached unless something later changes the child type. The existing comment even records this. I want the None case to return Asset only when the tree type is not Category. That way a default-constructed node falls through to the IsExtended branch. I would rather narrow that condition than reorder the branches or reset the constructor defaults, because those would also shift the Category-child case and any other code that relies on the defaults.

Falling through means the node now depends on CategoryDetail and its sensor being set. A node built without them probably fails or misclassifies, and callers that build nodes bare need a look. I also update the comment so it describes the new flow. The test builds two nodes: a basic one with a thermometer sensor, and one through the copy constructor with an Ultrasound_Extended sensor. It checks that they return PointOfMeasureStatic and PointOfMeasureDynamic, which also covers the copy constructor keeping the defaults.